The activity models no longer build against the current data-access and web-data libraries. The tuner-input check for a role's selected input calls a helper that no longer resolves under its old name. Several `using` directives point at namespaces this code no longer needs or that no longer exist. The activity code needs to compile again without changing how channels carry over for tuner inputs.

When this code rebuilds the inputs for each role and the selected input is a tuner input, it copies `role.SelectedInput.ChannelNumber` into `input.Channel`. It then sets `HasChannel` to whether that string is non-empty. The tuner check goes through `Input.IsTunerInput(name, device)`. That call no longer resolves: the helper lives on `UserInput` now. `Input` may also clash with another type pulled in through the imported namespaces. I'll switch the call to `UserInput.IsTunerInput` and keep the channel and `HasChannel` logic exactly as it is. I'll also drop the imports for the Common.Utilities, WFM.Views, MediaSharing views and WFM.Helpers namespaces, since nothing here seems to need them now.

The same rename is needed in the input-text converter, which also gets an explicit `Device` alias. The store code needs the extra trailing arguments on the director calls. This file's behaviour shouldn't change. A test should confirm three things: a tuner input with a channel keeps it and has `HasChannel` true, an empty or null channel gives `HasChannel` false, and non-tuner inputs get no channel.